The notification senders pass each organisation's "from" address to EmailHelper.SendEmail under different argument names. One place calls it fromid, others organisationEmailFromMappings or orgEmailFrom, and one passes it by position. The helper has one parameter for the organisation's sender address, so these call sites either fail to compile or are hard to trust. Every notification path (permit closure, task reminders, asset certification reminders, inspection updates and the others) should pass the organisation's sender address under the single parameter name the helper defines, organisationFromAddress. Each email should still go out from its organisation's mapped address, or the default when there is no mapping.

In this file, four calls to EmailHelper.SendEmail pass the sender address as the named argument fromid. The value is organisationEmailFromMappings.GetValueOrDefault(...), keyed by the user's or reminder's organisation. A named argument has to match the helper's parameter name exactly. The helper's parameter for the organisation's sender address is organisationFromAddress, so fromid no longer binds. The other event classes show the same problem under other spellings: organisationEmailFromMappings, orgEmailFrom, and a bare positional value after a long run of named arguments in the batch-completion call.

I will keep these as named arguments rather than switching to positional ones. The calls do not all pass the same optional arguments. The permit-closure and task-reminder calls skip the cc argument, while the asset-certification and inspection-update calls pass "" for it. A positional value would land in different parameters at different sites, and in the calls that skip cc it could bind the sender address to cc. Naming the parameter makes each call pick the right slot whatever comes before it. So the fix at each site is only the argument name. The value expression stays as it is.

The value expressions keep their current behaviour and risks. user.OrganisationId.Value still throws if the organisation is null, as the existing comment warns. (int)organisationId is still a cast. GetValueOrDefault still gives the default for organisations with no mapping, and I assume the helper falls back to its configured sender in that case. That is worth confirming in EmailHelper. Renaming does not change the response handling either: UserModuleNotificationUserIds is still filled only when response.isSent is true.

Beyond this file, every other SendEmail caller needs the same name. In the batch-completion call, the other named arguments also have to match the helper's names: template, subject, args, toAddress, ccAddress, reportAttachments, additionalAttachmentsFilePath and rootEmailTemplatePath. The first check is that the whole solution builds, because any leftover name is a compile error. A useful test stubs the sending path and checks two cases. For an organisation with a mapping, the helper gets that address as the sender and the cc stays empty. For an unmapped organisation, the helper gets the default value.